The wrapper method `mpn` in the sheet names collection names its parameter `unchecked_`. That name reads like the C# `unchecked` keyword with a trailing underscore, and it hides what the flag actually means. The parameter should have a plain, neutral name. The method's behaviour must not change.

Right now `mpn` takes a bool called `unchecked_` and passes it straight to `RefreshItemNames`. The trailing underscore is there only so the name doesn't clash with the C# keyword. So the name really says "unchecked", which suggests overflow semantics or a validation toggle. Nothing in this forwarding method backs that up, because it just hands the value on. I'm renaming it to `b_`. That is shorter than the descriptive names this block of wrappers already uses, and it claims nothing about the meaning. I'm not picking a descriptive name here, because what the flag means inside `RefreshItemNames` still needs a look, and a wrong descriptive name would be worse than a neutral one.

This is only a parameter rename inside the method, so positional callers compile unchanged. I still need to search for any callers that pass the argument by name as `unchecked_:`. Those would break and need updating. There is no runtime behaviour to test. A clean build is enough, along with a check that `RefreshItemNames` still receives the same value.